Several data-access methods for special articles (articulos especiales) declare a local `estatus` variable, assign it a fixed one-letter code, and use it once to set `P_CveStatus` on the command. The variable adds nothing. It makes the reader look in two places to learn which status each stored procedure gets, and it could suggest the value varies when it never does. I want these methods tidied so each status code is visible right where the parameter is set. The parameters sent to the stored procedures must not change at all.

In `obtenerArticulosEspecialesPorId`, the two `GuardarPeticionesEspeciales` overloads, `buscarDisponibleArticulosEspecialesBaja`, and one more method further down that also calls `Reportes.GuardarPeticionesEspeciales`, the same thing happens each time. A local `var estatus` is set to a string literal ("A", "N", or "B"). It is never reassigned, and it is read only once, in the `comando["P_CveStatus"] = estatus;` line. The variable is pure indirection. It holds no computed value, no parameter feeds it, and no branch changes it.

The fix is to assign the literal straight to `comando["P_CveStatus"]` and delete the local. Each method keeps its own code: "A" for the lookup by id, "N" for every save-request path, and "B" for the low-availability search. I need to keep each literal matched to its method, since that mapping is the one thing here that can break. In particular, the three save paths all use "N", and the "B" belongs only to `buscarDisponibleArticulosEspecialesBaja`.

The code suggests another option: pull these into shared named constants, such as a class-level constant for the "N" used by the save methods. I'm not doing that. These codes have meaning only inside the stored procedures, each appears next to the parameter name that gives it context, and adding new identifiers would widen the change beyond the cleanup that was asked for. If someone later wants a status enum or constants class for the whole data layer, that is a separate decision. Inlining now doesn't block it.

Behavior should stay identical. Each value is a compile-time string literal, so `comando["P_CveStatus"]` receives the same string, of the same type, before and after. Parameter order and the other assignments (`P_Pagina`, `P_Registros`, `P_IdPersonal`, and so on) stay as they are. One method has blank lines before where the declaration used to be. I'll leave that whitespace alone so the change stays focused. I should also check that no other line in these methods reads `estatus`. If one did, removing the declaration would cause a compile error, not a silent change, so the build will catch it.

No callers are affected, because no signatures change. The stored procedure names passed to `CommandsHelper.GetCommand` stay the same. Nothing outside these method bodies needs editing, although other methods in the file that use the same pattern might deserve the same treatment in a later pass.

A test would need to capture the command before it runs, either through whatever seam `CommandsHelper` or the executor exposes or against a test database. It should assert that `P_CveStatus` equals "A" for `obtenerArticulosEspecialesPorId`, "N" for both `GuardarPeticionesEspeciales` overloads and the other save method, and "B" for `buscarDisponibleArticulosEspecialesBaja`. That pins the per-method mapping, which is the only thing this edit could realistically get wrong.